Countdown progress reports are only trustworthy when the report interval divides the duration evenly. With an interval such as 0.7 seconds over a 2-second countdown, each report should carry the exact fraction reached at that tick, with no extra report at or after completion.

The existing test only uses a 0.5-second interval over 2 seconds, where every tick lands on a clean fraction (0.25, 0.5, 0.75, 1). That case cannot show whether Countdown reports its scheduled tick or the frame time it happened to reach, or whether it adds a final report when the countdown ends. With an uneven interval those behaviours differ. I want each report to be the tick count times the interval, divided by the duration, so the values do not drift with frame timing. I also want ticks that would fall after the countdown has ended to be skipped rather than clamped to 1 or forced at completion. The reporting logic in Countdown probably needs to step a tick accumulator, not read elapsed time, and still needs a look.

The test should use 0.7 seconds over 2 seconds. It should expect exactly two reports, 0.7/2 and 1.4/2, written as the same float expressions so the comparison stays exact. A third tick at 2.1 seconds would land after the end, so it must not appear. The second countdown with no reporter still finishes during the first 1.1-second run. The one with the reporter finishes during the second run, giving a total of 11. After that the component is removed from the object.